Several data-access methods in the Spa user repository keep their query text in a local variable called `teste`, a leftover placeholder name. It says nothing about what the variable holds, and anyone reading or changing these methods has to look twice to see that it is just the SQL being sent. Please give these locals a plain, descriptive name so the repository reads clearly and matches the naming cleanup happening in other parts of the codebase. Behaviour must not change: every method must run the same query and return the same results as it does today.

Each of the affected repository methods follows one shape. It opens a connection inside a `using` block, builds a query string, and hands it to Dapper through `connection.QueryAsync<T>`. Some methods return the whole sequence. Others take `.FirstOrDefault()`, as the manager lookup on the `Gerente` table does, and that gives 0 when the table is empty. The query string always lives in a local named `teste`. It is sometimes a verbatim literal, sometimes built with `string.Format`, and in one case built by concatenating `string.Join(",", idUsuarioList)` into an `IN (...)` clause. The name has nothing to do with what the variable is, and that is the whole problem here.

I'll rename `teste` to `sql` in every method. It is short and accurate, and it doesn't pretend to be more specific than it is, since each variable holds one statement and nothing else. I considered a name per method, such as one for the users query and one for the manager query. But each method is only a few lines long and contains just this one string, so per-method names would be noise. A single conventional name keeps the methods consistent with each other. This follows the same spirit as the companion renames elsewhere, such as `idsVeiculo` and `porAtraso`, where a misleading local gets a name that says what it holds.

The edge to watch is only that the rename is complete within each method. Each method has one declaration and one use, inside the `QueryAsync` call. If I miss either one it won't compile, so the compiler catches any slip. I must not touch the query text itself. That text includes the `codFiliado = 47` filter and the domain condition that the comment says GetUsuario shares, and the `ORDER BY Nome`. The comments above these queries describe behaviour, not the variable, so they stay as they are. Other places in the project may still use `teste` as a local name. That still needs a look, but it is outside this task.

No behaviour changes, so a test only needs to confirm that nothing moved. The list query should still return the filtered, name-ordered users. The manager lookup should still give the latest `Inicio` row, or 0 when the table is empty. The by-id and id-list lookups should return the same rows as before.